When a download task hits an error, such as failing to retrieve data, requiring a login or being a private video, the name label gets the error text directly. That text skips the size-aware name display the control normally uses. It can overflow or stay stale when the container resizes. Error messages should display like regular names.

In the error handler, the three error cases each write a resource string straight into NameLabel.Content. The failure-to-retrieve case applies only when ParentTask.Percentage is 0. The control seems to keep a DesiredName and lay it out in Container_SizeChanged, probably fitting or trimming it to the available width. Writing the label directly bypasses that path. If the container resizes later, the layout logic probably overwrites the error with the stale DesiredName. I still need to check what Container_SizeChanged does with DesiredName.

So I'll assign each error string to DesiredName and call Container_SizeChanged() once at the end of the handler, so the label refreshes right away. That call needs an overload with no parameters, or optional ones, which I must confirm exists. It also runs when no error branch matched, and that should only redraw the current name. A test should check that a LOGIN_REQUIRED error shows the login text and that the text survives a container resize.